The engine object that holds the player's save profiles is exposed as `GameEngine.Instance.ScreenStack`. Code reading profile count, opening state, profile name, or calling Create, Load, Delete and Rename on it looks as though it is managing screens. That misleads anyone working on the save-slot menu, audio volumes, dead zone or tests. The accessor should be named for what it holds, and every caller should use the clearer name with no change in behaviour.

In SaveSlotMenu every profile operation goes through `GameEngine.Instance.ScreenStack`. OnShown checks its Count to decide whether focus goes to newButton or loadButton. RefreshSlots takes it as an `IResourceTable` to fill the slot items. The new-button handler compares Count against SlotCount. Delete and Load are called on it with the selected name. Other code uses the same object for IsOpen and ProfileName: the sound manager's volume getters, the DeadZone getter and the results screen header. Nothing about it is stack-like or screen-related. The name is just wrong, and a reader could confuse it with the real screen handling done by ScreenManager and PushScreen.

I am renaming the accessor to `Profiles` on GameEngine rather than adding a second alias. An alias would leave both names in use and the confusion would stay. Because it is a pure rename, the behaviour of every call site stays the same: same conditions, same message ids, same SlotCount bound. The type is probably still `IResourceTable`, which is what RefreshSlots expects, though I should confirm that in GameEngine. The callers are spread across a lot of code: the text-entry panels, RenderLink.SuggestedName, MenuPanel, ResultsScreen, the sound manager, the DeadZone getter, and the Network, Audio, Profile and Menu tests. All of them have to move together or the build breaks. I will search for any leftover `ScreenStack` use to catch them.

No new test is needed. The existing profile, audio and menu tests already exercise Create, IsOpen and ProfileName through the accessor. If they compile and pass under the new name, that pins down that behaviour is unchanged.